The Stop Job answer in DetailDisplay builds its cancel command inline, in the middle of the button handler. That logic covers grouped versus plain cancel, a negative ScheduleId that carries a relation id, the Forever flag, and the skip-step relation override. Because it sits in the handler, it can't be reused or checked on its own. The command should be built in one shared place that any caller can use and that can be tested without the UI. What goes to the status service must not change.

Today, after waitBox.GetUserResponse returns something other than IgnoreRequest, DetailDisplay fills a CommandRequest itself and passes it to StatusServer.StatusSendCommand. It first sets CommandType to Cancel and then picks CancelJob when g_CurrentStatus.Flags has StatusFlags.Grouped. It copies g_DBGuid, g_JobIdForJob, ScheduleId and JobKey from g_CurrentStatus. A negative ScheduleId is turned into a RelationId and ScheduleId becomes 0. It adds CommandFlags.Forever when isForever is set. Last, for CancelSkipStep, it overwrites RelationId with the running step's relation id.

I'm moving this into a Friend function in the Globals module. It takes the response, the message and isForever, and returns the request. The handler then reduces to one call before StatusSendCommand. I'm keeping the body exactly as it is, including the redundant first CommandType assignment and the order of the skip-step override after the ScheduleId mapping. The order matters: skip-step has to win over a relation id derived from ScheduleId. I could pass g_CurrentStatus in as a parameter, but the module already reads those globals and SecurityUserGroups, so the signature stays as narrow as the handler needs.

A test should pin down four things. Grouped status gives CancelJob and anything else gives Cancel. A ScheduleId of -7 gives RelationId 7 and ScheduleId 0. Forever is set only when asked for. CancelSkipStep replaces RelationId with JobStatus.RelationId even when ScheduleId was negative. Other callers that build cancel commands the same way probably exist and still need a look.